The DM2008 steel checks no longer build against the updated units library. Its EUnitType values and some schema and element-type signatures have changed. The report code for the eccentric link rotation table, and the other DM2008 check tables, needs to compile again and keep formatting values with the right unit categories.

This table row writes a link's rotation and rotation limit through FormatFunctions.FormatValue. It passes EUnitType.UT_ANGLE with units shown, and that enum member is gone from the current unit library. The replacement family groups units by category, so angles become Dimensions_Angle. Alongside it, lengths become Dimensions_Length, forces become Forces_Force, moments become Forces_Moment, and the dimensionless ratios become Other_Coefficient. Here I map rotation and rotation limit to Dimensions_Angle and keep the trailing true, so the unit label still prints.

The same rename runs through the other DM2008 files. That covers the link constructor's element-type names (ECCENTRIC_BRACINGS_VERTICAL_LINKS and ECCENTRIC_BRACINGS_HORIZONTAL_LINKS) and GetElementParameterValue, which now takes paramValue by ref. I should grep for any leftover old-style unit names such as UT_, IMPERIAL_ or I_UT_. A report test should confirm the rotation cells still come out in the user's chosen angle unit with its label.